TreeViewController's exception handlers report errors through a host member named only `a`, which tells a reader nothing about what happens to the exception. The host's error-reporting entry point should have a name that says it shows the exception, and this class should use it. Then readers don't have to look it up.

Today every Catch block in TreeViewController sends the exception to `p_ElementHost.a(ex, "")`. The handlers are around the node-click selection, the `NodeActivated` raise, the context menu's `QueryItemStates`, and the block near line 105. The name `a` is opaque. Elsewhere the same reporting goes by several names: `HandleException`, `HandleError`, `LogError`, `LogException`, `ShowError`. That makes it hard to tell which calls are the same routine.

I'll point all four handlers at `ShowException(ex, "")`. Both arguments and the surrounding Try/Catch stay as they are. ListViewController, MultiSelectTreeView and the other callers switch to the same name at the same time, so the host member must be renamed or exposed as `ShowException`, and any remaining `.a(` callers still need a look. I won't keep a second alias, because that would bring back the naming split. Behaviour shouldn't change, so the main check is that the project compiles. A test should also confirm that an exception thrown inside one of these handlers still reaches the host's reporting routine exactly once.